The piano mid-boss behaviour uses two field and local names that don't say what they do. `speeder` scales how fast the boss accelerates, and `temp2` records whether the position was pulled back inside the movement bounds this step. Anyone tuning the lock/unlock speeds or the bounds logic has to trace through the code to learn their meaning. I'd like these renamed so the code reads clearly, with no change to how the boss moves. This matches the naming cleanup going on in other behaviours across the project.

Right now `speeder` is a private float that starts at 1. The state toggle sets it to 1 when the boss unlocks and to 2 when it locks, alongside maxSpeed of 400 or 600. Its only use is as a factor in the velocity update, where it multiplies the normalized move direction, acceleration and fixedDeltaTime. So it is an acceleration multiplier, not a speed. The speed cap is maxSpeed. The name `accelerationMultiplier` states that and keeps it clearly apart from maxSpeed.

`temp2` is a local bool set to true in any of the four branches that clamp x or z to moveBounds, each of which also zeroes that axis of velocity. It gates writing myPos back to the transform. `clamped` describes that exactly. I won't restructure the clamping. moveBounds is used oddly, with width as the x maximum, y as the z maximum and height as the z minimum, but changing that is out of scope and could alter behaviour. The existing comment about zeroing velocity already explains the intent.

Both names are private or local. Unless something reaches `speeder` through reflection or a serialized inspector field, nothing outside the class should care. It is private and not marked serializable, so it probably isn't serialized, but a quick project search is worth doing. Every reference must be updated together: the declaration, the velocity line, and both toggle branches. Compilation will catch any I miss. No new test is really needed for a pure rename. If one exists, it should check that locking still doubles acceleration and raises the cap to 600, and that a position past a bound is clamped with that velocity axis zeroed.